The manual-entry scenario still checks the old operation, good-type and input-kind values, which no longer match the current enums used by the other scenarios. It should again report every added piece good whose code was typed in manually or chosen from memory, so this violation keeps working.

Right now ProcessTransaction creates a violation only when OperType is Sale, GoodType is Good, and InputKind is ByConsole or ByMemory. Otherwise it returns null. The other scenarios in this namespace are switching to the reworked values at the same time. Sale becomes ДобавлениеТовараВДокумент, Good becomes Piece, and the scanner inputs become Scanner and ManuaBarcode. This scenario has to follow the same vocabulary, or it stops matching real transactions.

I keep the logic the same and only map each old value to its new counterpart. The operation maps to ДобавлениеТовараВДокумент and the good type to Piece. Console entry maps to ManualCode and memory entry to SpeedButton. I'm fairly confident about the mapping, but SpeedButton as "from memory" is the one I should confirm against the enum. The scenario is stateless, so nothing else here changes. A test should pin down four cases. A piece good added via ManualCode or SpeedButton fires. The same good from Scanner does not fire. A non-piece good entered manually, such as Gravimetric, does not fire either.